The store's result objects and a few request accessors have been reworked to use clearer, uniform names, but the record service still calls the old ones. The service should check every store result for failure through the common error check, read the relation list under its general record accessor, and use the request's target identifier for the attachment delete lock and notification. That way the service builds against the new store API and behaves as before. This matters because every record operation goes through these checks, and a mismatch stops the whole service from building.

Every operation in RecordService follows the same shape. It opens a connection through GetStore().OpenConnection(false), calls one or more store methods with the request and the actions logger, and tests each result with IsNotSuccessResultCode(). On failure it passes the result to BuildErrorResult and wraps the code and message in the operation's response type, such as ExtendedRecord4, PayloadRecord, ItemSource or CheckOutResult. The failure check is the single point every result passes through, so its name has to match whatever the result types now expose.

The store-side result types are being reworked alongside this, and the failure test there is now HasError(). I read HasError() as the same condition as IsNotSuccessResultCode(), with true meaning the call failed. So each call site swaps names one for one and keeps its existing branch. I don't want to invert or restructure any condition, because BuildErrorResult and the response constructors stay exactly as they are. Several sites are nested or easy to miss: the UpdateProjectGroup branch after the recursive-dependency check, the LoadFlagRecord check that only runs for non-administrators, the EditBudgetTemplateGroup read after needLogAction is set, and the ChangeRecord save. Each one needs the same swap, or the file won't compile.

Two accessors change beyond the failure check. In the relation listing, BuildGroups receives getRelationTypesResult.GetRelationTypes(). That result now exposes its payload as GetRecords(), so I pass that instead and leave the argument order, the filter and the account's privilege and distribution groups unchanged. I'll make no change to the swapped GetSecondArray/GetFirstArray return. In the attachment delete path, the request's GetKindName() is replaced by GetTargetId(), both where the LegacyVersionRecord lock key is built and in the AuditEntry2 broadcast after a successful RemoveRecord. Both uses have to move together. If only one did, the lock and the notification would name different things.

I'll keep this to a rename, not a shared helper for the repeated open-check-build-error pattern. Each method returns a different response type with its own constructor, and folding them together would widen the change well beyond the API alignment. The per-method comments also explain lock handling that differs between methods, so the blocks stay separate.

The edge cases are in error handling. Some delete paths inspect the failed result further: RemoveEntityDetail, DeleteRecord and RemoveRecord return the referencing record or group so the client can show what blocks the delete. Those branches sit inside the HasError() block and keep reading from the same result. I still need to confirm that the accessors they use, and GetValue() on the success path, exist under their current names on the reworked types. The key passed to LegacyVersionRecord also needs a check: if GetTargetId() returns a different type or value than GetKindName() did, the lock key's constructor and the unlock in the finally block must still match. Other callers of the old names elsewhere in the project probably need the same treatment.

Tests should pin down the mapping. When the store returns a failing result, each operation should return that result's code and message with a null payload. When the store succeeds, the payload should pass through. The relation listing should still build its groups from the records accessor, with the arrays in swapped positions. Attachment delete should lock, broadcast and release on the target identifier, and a referenced-item failure should still return the blocking value.